Signing in through a third-party provider such as WeChat has no test coverage for the case where the provider account is not yet linked to a mobile number. The sign-in screen should ask the user to bind a mobile number, verify it with an SMS code, and then complete sign-in as a fresh account. We want a test to lock that flow in so regressions surface.

The existing login tests check view-model flows against a stub server and a `_loggedIn` completion source. None of them covers the third-party path past the point of starting it. What I need to pin down is that `StartThirdPartyLogin(ThirdPartyProvider.Wechat)` raises `ShowThirdPartyAuth`. After that, a callback from the provider with an unknown identity should raise `ShowBindMobile`, not sign the user in. Sending and submitting the bind code should then finish sign-in and clear `ShowBindMobile`.

For the test itself I drive the stub's authorize endpoint directly with an `HttpClient` that does not follow redirects. I read the `Location` header as the callback and give it to `ThirdPartyAuthFinished` through `ThirdPartyOAuth.Credential`. The identity is a random GUID so each run counts as a new account. The mobile number is random too, so I don't clash with numbers other tests register. I fetch the code with `LastSmsCodeAsync`. I assert that the signed-in `UserId` is not one of the known fixture users (100001, 100002), which shows a new account was created rather than an existing one reused. The wait on `_loggedIn` is capped at ten seconds so a broken flow fails instead of hanging. I probably also need to check that the stub serves that authorize route.